In the transport's `post` method, the request body is first copied into a local alias that is only an extra reference to the incoming buffer. This adds noise and makes it look as if the payload gets transformed. The method should use the `data` parameter directly, with identical behaviour.

Right now `post` assigns `data` to `rdata` and then uses `rdata` twice: once for `req.ContentLength` and once in `sw.Write`. The assignment copies only the reference, not the array contents, so `rdata` and `data` are always the same object. The alias suggests a step, such as encoding or wrapping the payload, that never happens. A reader could assume the two buffers differ and look for a change that does not exist. Removing the alias and using `data` in both places makes it plain that the caller's bytes go out unchanged.

I am not adding a null guard or any other handling. Before and after, a null `data` throws at the `.Length` access, which runs before the try block. Everything else stays as it is: the content type, the timeout, the proxy, Expect, and the ResponseUri check. Since behaviour does not change, a test only needs to confirm that the posted body's length and bytes match the input exactly.